When a recording has just one dead-reckoning-type record, the report fills the "begin" value but leaves "end" as "Unkown". One record describes the whole recording, so both begin and end should show its label. The other NavDiag begin/end reporters have the same gap.

Right now Close takes the begin label from msgList[0] when the list has any record. It writes the end label from the last record only when msgList.Count > 1, and the comment describes this as intended. With exactly one record the end key gets "Unkown", even though the last record is the same as the first. There is no reason to need a second record. Reading the last element is valid as soon as the list has one entry, so the guard should be Count > 0, the same test begin uses. The lookup in deadReckoningDico still falls back to "Unkown" for unmapped values.

Zero records still give "Unkown" for both keys. I also need to update the comment. The sibling reporters (odometer gain, offset, hysteresis, CAN, speed source, and others) use the same two-record rule, so they change the same way. A test should check that one record gives begin and end the same label, that zero records give "Unkown" for both, and that two records still give the first and last labels.